The per-type read methods in the ProtobufSerializer partial class handle every Int32 field the same roundabout way. They read the value into a local such as value, magical, jewel, refine or isAuto, then copy it onto the object in a second statement. Across dozens of cases this adds clutter and makes the switch bodies harder to scan and review. I'd like each of these reads to assign straight to its field, and the same to be done in the other ProtobufSerializer files. Deserialization behaviour, including field order and object creation, must stay exactly as it is.

Each case in these switch statements does the same steps. It checks whether obj is still null, creates a new instance if so, registers it with ProtoBuf.ProtoReader.NoteObject and stores it in obj. It then reads an Int32 from the reader into a local and assigns that local to a field such as s2c_code, s2c_gold, c2s_magical, c2s_jewel, c2s_refine, c2s_isAuto, c2s_mateType or c2s_bagIndex, and continues the loop. The local is used exactly once, right after it is declared, so it adds nothing.

There is no bug here, only noise repeated across a very large class. The local names are also inconsistent. Most cases use value, some reuse the field's suffix, and the other partial files use value, num2, num or r. A reader has to check each time that the temporary isn't used again further down. Folding the read into the assignment, as in obj.s2c_code = reader.ReadInt32(), makes each case read as one intent: read field N into property X.

I'm not going further than that. A shared helper that takes a setter, or merging the create-if-null block into a lazy accessor, would cut more lines, but it would change how each case is structured and could add delegate calls on a hot path. Inlining the temporary is the smallest change that removes the noise, and a reviewer can check it mechanically. The null-check and NoteObject blocks stay untouched, and so do the continue statements and the case numbering.

I've thought about evaluation order. In C#, the receiver of a member assignment is evaluated before the right-hand side. So obj is now read before ReadInt32 runs, where before it was read afterwards. obj is a local that ReadInt32 cannot touch, and it is already non-null by then, so the result is the same. If a field repeats on the wire, each occurrence still overwrites the previous one, so the last value wins as before. Negative values and the exceptions ReadInt32 throws on malformed input pass through unchanged, because the call itself is unchanged. The removed locals lived inside their own case braces, so dropping them frees no names and causes no clashes.

The same pattern exists in the other partial files of ProtobufSerializer, with different spellings: reader versus source, obj versus instance or value. At least one case there reads a bool through ReadBoolean into hubLock. I'll apply the same inlining there for consistency. Comments that sit beside the read and the assignment, such as the notes on last-value-wins, truncating negative varints and non-zero meaning true, should stay with the assignment they describe. The remaining partial files still need a look to make sure I don't leave stray cases in the old style.

Since behaviour must not change, a test should pin down round-trips rather than structure. It should serialize messages with each touched Int32 field set to zero, a positive value, a negative value and int.MaxValue, deserialize them, and assert the fields match. It should also cover a payload where field 1 appears twice, to confirm the last value wins. A bool case for hubLock with a non-zero varint should come back true.